At start-up the form has to put the person and ID-card controls into their initial state. The helpers that toggle those controls now need to know what triggered the switch. Start-up has no such context and must still work. Separately, the update check names a local variable after its own type, which is confusing to read.

During form initialisation, the constructor builds mainGridViews and then calls SwitchIndywidualPersonControls and SwitchIndywidualLegitControls with no arguments to reset the individual-person and ID-card controls. After that it calls DisableControlsByLicence, whose placement stays as it is. The two switch helpers are changing to take a parameter, probably the triggering control or current selection, so every call site needs an argument. At start-up nothing has triggered the switch yet, so I pass null rather than invent a dummy sender. That means both helpers must treat null as "initial state" and not dereference it. I still need to check their bodies and their other callers, such as event handlers, to confirm this.

In the update check, the local is declared as `FormAktualizuj FormAktualizuj`, which hides the type name and makes `FormAktualizuj.GetUpdateInfo()` look like a static call. Renaming it to camelCase formAktualizuj fixes that without changing behaviour. FormAktualizuj derives from Form_Base and exposes GetUpdateInfo returning bool, so the `== true` comparison still compiles. A test should check that the form constructs without exceptions when both helpers receive null.